Several window classes each repeat the same steps to put a list button in a grid: instantiate the template, name it, set its label, and wire its click. The duplication invites drift between windows. The goal is one shared way to build these buttons, with every window behaving exactly as it does today.

In ContainerSelectManager, _AddManagerButton instantiates ManagerButton under _grid with NGUITools.AddChild. It names the object after the id, or "None" when the id is null, sets the caption on the child "Label" UILabel, and calls _AddClick with "_OnManagerClick" and the id. ContainerClosetMenu, ContainerSelectWorld and the pet list in ContainerCollectionsPane repeat the same sequence with their own templates and handlers, the pet list partly through _AddItem. I'm moving it into BaseWindow as a protected helper that takes the grid, template, name, caption, method name and value. That way every subclass can use it, instead of each one keeping a private copy.

The helper takes the object name and the click value as separate arguments. This matters for the "No Manager" entry, which is named "None" but must still pass null to _OnManagerClick. Keeping that pairing is the one behaviour a test should confirm: choosing No Manager still clears the manager. Once the pets path uses the helper, _AddItem in the collections pane no longer needs to return the GameObject. Its remaining callers probably only add plain captions, but I still need to check them.